If an elevator loses power and gets it back while a script holds it busy, it stays busy after the script releases it. A power cycle should leave the elevator exactly as it was, so scripted sequences that span a power cut still free it afterwards.

TurnOff sets m_powerOn to false and switches to State.PowerOff. TurnOn goes back to whatever m_previousState holds. SetState probably records the outgoing state in m_previousState. If so, after TurnOn m_previousState is PowerOff, and the state that came before the cut is gone. Scripted busy most likely relies on m_previousState to know where to return when the script lets go. After a power cycle it would return to PowerOff or a stale state, so the elevator reports busy. I still need to confirm how SetScriptedBusy(false) uses it.

I don't want to change SetState's bookkeeping, because other transitions depend on it. Instead, TurnOff saves m_previousState into a separate field, and TurnOn puts it back after its SetState call. I only save when the elevator is not already in PowerOff, so a repeated TurnOff doesn't overwrite the saved value with PowerOff. A test should hold the elevator with scripted busy, cycle the power, release it, and assert IsBusy() is false.